Language checks across the game compare `GameGlobal.g_statistics.m_Language` against bare numbers such as 0. Readers cannot tell which language each number means, and the checks break silently if the language values change. Every check should name the language it means, with the same behaviour as today.

In `Main` the recharge textures are loaded from the `/cn/` subfolder of `g_GraveyardPath` when `m_Language == 0`, and the same magic zero appears in `FortHandle`, `TaskInfo`, `Graveyard` and `operationTip`. In `operationTip` the switch also uses literal cases 1, 2 and 3. Beyond the cn paths and Chinese strings, the only hints of what 0 means are comments. The fix is to compare against the `Language` enum, casting `Language.E_LanguageCN` to int, because `m_Language` is stored as an int. I'm not converting the field itself to the enum type. That would ripple into serialization and every other reader, which is more than this cleanup needs.

The one edge that matters is that `E_LanguageCN` must really equal 0. CN, EN, JP and KO must keep their current numeric order so that saved values still map the same way, and I should confirm the enum's values before relying on them. Nothing else should change, since non-CN languages still fall through to the default paths. A test only needs to check that language 0 still loads the cn textures and any other value loads the defaults.